The social tests cover refreshing the friend list from the friend window, but nothing checks the friends that arrive with the user data at login. Job J47 needs coverage of that path. A player who already has friends, one of whom has a gift waiting, should find them in the friend manager right after login. The friend window opened from the territory should list them, and the gift list should name the friend who sent the gift.

Today the only friend test in SocialTests triggers a refresh from an open FriendWindow and then waits for the list to arrive. So the login path is never exercised: the server attaches the player's friends to the user data, and the client's UserManager.FriendManager fills from that. I want a test that seeds the player's state through TestGame.ToFreshTerritory before login. It creates two other players, Bram and Aria, and adds a FriendState for each. Aria's has ReceivedGift set to 1. Using real players from Players.Create gives each friend a CSN and a name that the client can look up.

The test should check three things. First, FriendManager.GetFriend finds Bram by his CSN with the right name, with no refresh involved. Second, calling TerritoryManageUIController.OnFriendClick opens a FriendWindow as the current UI window. Third, that window's FriendList holds Aria then Bram, and its FriendGiftList has exactly one entry, Aria. The expected order Aria before Bram is probably a sort by name rather than insertion order, since Bram was added first. That is worth confirming so the test doesn't pin down an accident. The test needs an alias for server::GameServer.FriendState alongside the existing PlayerState and MailState aliases. The server side probably has to serialise friends and gift flags into the login user data if it doesn't already; that still needs a look.